Every UX screen test class carries its own copy of the same helpers. These include the postback field prefix, a database scalar query, opening a screen with the dashboard's sys token, and finding a dropdown option's value by its text. The copies drift apart. For example, Training has a separate Token helper and SetupMasterEdit builds its keys inline. The aim is one shared set that every screen test uses, so new screen tests stay short and consistent.

Right now the reimbursement screen tests define P as "ctl00$ContentPlaceHolder1$". They also define Scalar over the Enterprise Library DatabaseFactory and Open, which signs in, loads Pers/DashBoardPersonal.aspx?M=5&S=0 and pulls the 32-hex sys token out of it before getting the path with "&sys=" appended. Last is Option, which finds a select by name and returns the value of the option with the given text. Training has near-identical Option and Scalar, a Token variant and a PopUp helper. SetupMasterEdit has Box and an inline Guid-based code. That is duplication with small differences, and the new employee and training-course test classes would copy it again.

Instead of a base class, I'm moving these as statics onto Site and bringing them in with `using static TORSADEX.HR.HRIS.UX.Tests.Site`. That way the calls stay short, like Open(...), Option(...) and P, and the classes keep no inheritance. This file then drops its System.Data and EnterpriseLibrary usings and keeps Regex. The other test classes need the same edit, and SetupMasterEdit switches to NewKey(). Open must still return the signed-in Site already on the tokenized page, because the existing tests rely on that. The test bodies should pass unchanged, and that is the check.